The NPC AI action for flying to a fixed point does nothing today. It holds path data and flight instructions, but an NPC given a point neither moves nor reports that it has arrived. It should fly to the point, stop once it is close enough, and report itself done so the AI can move on to its next action.

Right now this action is only a set of fields: `toTargetPathData`, `towardsTargetInstruction` and `stopInstruction`. It has no way to be started with a point, no tick behaviour and no completion check, so whatever runs it gets no movement. The sibling actions are getting the same treatment. The base class gains `CurrentPosition`, and it probably hands instructions to the movement controller through `FlyBy`. So I follow the fly-to-target action's pattern instead of writing separate steering here. `TryActivateAction(Vector3)` stores `TargetPoint` and accepts any point. Each `Tick` refreshes the path data's `FromPoint` and `ToPoint`. Until done, it flies an `FITowardsTarget` with both the near and far target set to the point. Once done, it issues an `FIStop` so the NPC comes to rest instead of drifting past.

`IsDone` uses the path data's `ReachDistance` and compares inclusively (`<=`). If the path data is null, reach is 0, so only an exact hit counts. The tick creates the path data lazily. I still need to check whether a fresh `DataPathCalculatorToTarget` sets a useful `ReachDistance` by default, because a value of 0 would make arrival practically unreachable. Tests should cover three cases: the boundary at exactly the reach distance counts as done, the stop instruction is used when in reach, and the towards instruction is used otherwise.